When a crush count reaches a milestone, the reward popup shows the wrong crusher. At 500,000 items the big crusher is unlocked, but the popup shows the smaller one, and at the lower milestone it is the other way round. The popup should show the crusher the player just earned.

In PlayerManager, the branch for itemCed >= 500000 checks and sets PlayerPrefs "Achete"+8 but then calls UnlockDay4 on the camera's DailyReward. The else path handles the lower milestone. It sets "Achete"+4 but calls UnlockDay8. So the saved unlock is correct, and only the popup is crossed over. The fix is to swap the two calls so each unlock call matches the index it records. I will not touch the stored keys, because they are already right and changing them could disturb players' saved state. Whatever condition guards the lower milestone stays as it is.

A test should push the count across each milestone with a single payment. Starting at 499999 should set Achete8. Starting at 49999 should set Achete4. In each case the test should check that DailyReward.EcraseurO's Image sprite is the same object as Ecraseur at that index, and that Reward is active. This needs some Game helpers to load the stage and deliver one debris piece to the "coins" collider.